When a piece of equipment is moved to another site, its measurement counters do not follow it everywhere they should. The move test shows the Pompe de relevage and its child landing under Clinique du Parc with new codes. Nothing checks the counter attached to the pump, such as its running-hours counter. A device that signs in after the move should open the pump under its new site, tap Compteurs and see that counter listed. Otherwise a technician can no longer read or record the meter on equipment that has been relocated.

Today `AMovedEquipmentStaysUnderItsNewParent` seeds only two `ElementParc` rows. They are PARC7, the pump, and PARC9, its motor. The test drives the "Deplacer equipement" flow and then checks the stored records. PARC7 gets code 00020004, and PARC9 keeps PARC7 as its `PereId` and gets 000200040001. It says nothing about anything else that refers to the pump. A `CompteurMesure` carries its own copy of `CodeParc` next to `ElementParcId`. So a counter seeded as CPT9 with code 00030002 would probably keep the old code after the move, unless the server rewrites it the way it rewrites the child element's code. How the counters screen finds an equipment's counters still needs a look. If it matches on the code, a stale code hides the counter once the pump has moved.

I want the test to prove what the server hands out. Checking only the store of the moving device is not enough, because that device may have patched its own copy. So I add the CPT9 counter to the seed by chaining another `.Add` onto the `SignedIn` builder. After the existing assertions I delete `device.DeviceFolder`, recreate it empty and sign in again. That gives me a device whose data comes only from the server. It walks Parc, Clinique du Parc, the pump, Recap and Compteurs. It then waits on `(ListeCompteurMesureView)` until "Heures de marche pompe" appears. I assert on the screens after that view through `SignedIn.After`. This is the same reset-and-sign-in pattern the stock-return and delivery-note tests follow. An assertion on the stored counter's `CodeParc` alone would be cheaper. But it would not show that the sheet actually lists the counter, and that is what a user notices.

There are some details to get right. The taps differ from the first run. The pump is reached through Clinique du Parc, not Lycée Ampère, so the tap numbers in the sequence change, and I need to confirm they match the list order under the new site. The counter needs enough fields to show up as a real active counter: a type, a unit, `SuiviHistorique`, `ValeurLue` of 1250 and `Actif`. I also update the doc comment so it describes the counter following the move and being found by a device signed in later.

Beyond this test, the fake server probably has to carry the move over to the counters that belong to the moved element and to its descendants. That means updating their `CodeParc` in the same step that recodes the children. I will check that logic while making the test pass.